The battle test only waits for up to 95 one-second steps while auto attacks play out, so the player never moves. It should drive the player toward the enemy the way a real player using the stick would. That way the test covers movement during combat and reaches the level-complete outcome the way real play does.

Right now the loop in BattleTests runs up to 95 iterations. It stops early if a GameOverDialog shows up, and otherwise executes "wait 1" each time. The player unit just stands there relying on auto attacks. Afterward the test asserts the user has advanced to group 1, level 2. That never checks that movement input works during a running battle, and real players walk toward enemies.

I'll keep the same loop bounds and split each one-second step into a 0.3-second key press and a 0.7-second wait, so the total time per iteration stays the same. The direction comes from comparing mPosition.x of the first unit in BattleContext.Instance.mEnemyTeamList with the player unit's. D moves right and A moves left, matching what the stick would do. If the enemy list is empty, I default to D so the expression never indexes into nothing. Only the first enemy counts, which is probably fine for this level. The test should still end on the same group/level assertion, now reached while the player is moving.